The multiplayer mode tests currently take a shortcut to victory. In the loot mode, the test hands Player One 250 loot. In the Guvnor mode, it hands the player 240 loot and moves them onto him. Neither test checks the mechanics that earn loot in a real match. A regression in how a broadside hit pays out loot, or in the Guvnor's carry-and-throw-off behaviour, would go unnoticed. I want these tests to exercise that gameplay before they drive the match to its win screen. The win-screen checks themselves should stay as they are.

Right now the loot-mode test waits for Player Two to respawn. It then calls changeLoot(250) on Player One, checks the game is still playing, adds 1 more, and expects "Player One Wins" with "With 251 Loot!!". The Guvnor test sets 240 loot and calls setPosition on the guvnor's spot, then waits for loot to pass 240. So the only things either test covers are the win thresholds. How loot is earned in play is never checked.

For the loot mode I want a real hit. I turn One to heading Pi and place Two 20 units off along Z. That should put Two abeam of One's left side, though I'm inferring the geometry. Then I fire the left broadside through the fixture's Fire helper and step until every shot is destroyed, with a cap of 300 updates so a miss can't hang the run. Fire already waits out the reload. I assert that Two lost life and that One gained exactly a tenth of the damage, using integer division as the test computes it. Because One now holds some loot, I can't keep the fixed 250. I top it up with changeLoot(250 - currentLoot) so the "251 Loot" message still holds.

For the Guvnor mode I put One on the guvnor and wait for loot to start ticking. I assert that the active ship effect is shipEffect.guvnor. Then I tap B three times. After two taps the effect is still active, and after the third he is thrown off and guvnor.inFlight is true. The fixture's Tap waits out 12 updates after each press, which should be enough spacing for separate presses to register. After he lands, I set loot to 240 with changeLoot(240 - currentLoot) and move One back onto him. The existing threshold check then still covers the end of the match.

I assign position directly instead of calling setPosition, to match how MatchTests moves the player now. The game-end assertions stay unchanged. The first test's Assert.Equal(1, Count) becomes Assert.Single, the idiomatic xunit form. I need a List<Weapon> for the shots, so System.Collections.Generic has to be imported. The things worth pinning are the one-tenth payout ratio, the count of three presses, and the return to play once the guvnor lands.